ResourceManager still drives its coroutines through the old Routine helper and logs failures through LogManager. The rest of the client now runs coroutines through the shared CoroutineManager and logs through Logger, and GameStart is also gaining a startup Ticker.Init() call. Model-load callbacks, the GC collect pass and load-failure logging should run on the shared infrastructure, with the same behaviour as today.

At present the constructor assigns Routine.instance to LoadOper.routine, so every LoadOper coroutine runs on that object. That includes the one-frame delay for Model resources, which exists because a model must be instantiated before its shader can be swapped correctly. GCCollect starts IEGCCollect on Routine.instance, and the load-error handler builds its "failed to load" message and passes it to LogManager.LogError. These are the places in this file that depend on the old helpers. I'm pointing them at CoroutineManager.instance and Logger.LogError. The coroutine entry point there is spelled StartCorountine, so both call sites have to use that spelling. I'll keep LoadOper.routine as the single point of indirection and not call CoroutineManager directly in the model-load path, so LoadOper keeps sharing one runner.

Other work remains. The type of the LoadOper.routine field probably has to become CoroutineManager, and that needs a look. I also need to check that CoroutineManager.instance exists by the time the ResourceManager constructor runs, since GameStart sets up other systems at startup. A test should confirm three things: a Model load fires its callback one frame after completion and not in the same frame, GCCollect still runs IEGCCollect, and a failed load logs through Logger.